In the conformance editor's message tree, the child entries shown under a message definition get the wrong positions. The positions are off by one when the message definition has no segment reference. Entries should be numbered consistently with how the message is actually laid out, so the displayed structure matches the definition.

When building `_elementChildrenEntryList`, the loop creates an `ElementChildrenEntryModel` for each structure item, whether it is a segment reference or a segment group reference. It always passes `i + 2` as the position. That offset probably assumes an extra leading slot occupied by the message's own segment reference. When `messageTreeTag.MessageDefinition.ContainsSegmentReference` is false, that slot doesn't exist, so every child is shifted by one. I'll make the offset conditional: 2 when the definition contains a segment reference, 1 otherwise. Both branches need the same expression so segments and groups stay aligned.

I'm keeping the fix local rather than renumbering in the model, because only this call site knows about the message definition. I still need to check whether other places compute positions with a hard-coded `+ 2`. A test should cover a message definition with and without a segment reference. It should assert that the first child's position is 2 in the first case and 1 in the second, for both segment and group references.